The emptyCell component is hard to read because it is full of casts that do nothing. Integer offsets are boxed to object before they are added to resource path strings. Loaded Texture2D values are cast to Texture before they are assigned to a material. InstantiatedCube is cast to UnityEngine.Object before Destroy and before every null check. I want these casts gone so the code reads plainly. Behaviour must not change at all: the same resource paths, the same textures, and the same destroyed-object checks. The goal is code that is easier to maintain.

Right now the texture helpers build paths such as "Cubes/b" plus (object)(type + 1). The locked and associate variants do the same, the associate one with type + 5. Callers in ApplyDataFromMenu cast the returned Texture2D to Texture before assigning it to material.mainTexture. The code that clears a cell calls Destroy on (UnityEngine.Object)this.InstantiatedCube. OnEnable, OnDisable and FixEmptyCell all compare InstantiatedCube against null with both sides cast to UnityEngine.Object. None of these casts does anything useful. They are just noise that hides what each line does.

The question I have to answer for each cast is whether dropping it changes meaning. For the string concatenation it does not. C# adds string and int by calling ToString on the int either way, so "Cubes/b" + (type + 1) gives the same path as the boxed form. The parentheses around the arithmetic still matter. Without them "Cubes/b" + type + 1 would join the digits instead of adding them, so I keep the parentheses and drop only the (object). Texture2D derives from Texture, so the assignment is an implicit upcast. Destroy takes a UnityEngine.Object, and InstantiatedCube converts to that implicitly.

The null checks are the one place that needs care. Unity overloads == on UnityEngine.Object, so that a destroyed object compares equal to null. FixEmptyCell depends on that. It asks whether the cube has gone missing while CubeInstantiated is still true. If the casts were to object, removing them would matter. Because they are to UnityEngine.Object, and InstantiatedCube is a GameObject or some other UnityEngine.Object subtype, the compiler still picks Unity's overloaded operator for this.InstantiatedCube != null. Destroyed cubes are still detected. I should confirm the field's declared type so this holds. I will also leave the comparisons in their current form and not switch to ?. or "is null", since those skip Unity's override.

No other file needs to change. Each helper keeps its signature and return type, and I am not changing the type < 30 branching or the type + 4 offset. A useful check is that GetCubeTextureByType, GetLockedTextureByType and GetAssociateTextureByType still load the same paths for a few sample types. A second check is that FixEmptyCell still decrements _EditorController.tilesCount when the cube has been destroyed from outside while CubeInstantiated is true. That second check is what would catch a wrong equality operator.